The enemy search AI keeps stale enmity entries for units that have left its range. Pruning skips some keys and does nothing at all when no actors are in range. In one branch it also leaves a valid, attackable alternative target unselected. Both stall or misdirect targeting.

Right now the enmity cleanup snapshots EnmityList keys into Keylist, then nests two loops. The outer loop runs over actorListwithin but never uses its index. The inner loop bounds j by ActorData.EnmityList.Count, which shrinks as entries are removed. So when nothing is within range, the outer loop never runs and no entries are dropped. When entries are removed, the later Keylist keys past the shrunken count are never checked. I want a single pass over Keylist itself, bounded by its own Count. Each key gets tested once against actorListwithin and removed if absent. That is why the snapshot exists in the first place, and it also drops the pointless repetition per nearby actor.

In the target-selection block, one nested condition assigns targetother.Actor only when its check passes. Otherwise TargetActor is left as is. I add an else branch that still assigns targetother.Actor when targetother is non-null and isCanattack accepts it. That way a usable target isn't ignored. A test should cover an empty in-range list with several enmity entries (all pruned), removal of multiple keys in one pass, and the fallback picking an attackable targetother.